When a program update download fails, the failure goes unnoticed. The app reports success, and the updater launches the installer and exits anyway. A failed download should show an error, start nothing, and leave the update window usable so the user can try again.

Today the block that sets up the WebClient download only catches ExecutionEngineException, so ordinary failures when starting the download are not handled there. The asynchronous path is worse. Download_Completed never looks at AsyncCompletedEventArgs.Error. It always sets the status from StringTable.GetString594() and calls StartFlashing, as if the file had arrived. The updater's OnDownloadCompleted in the other class does the same: it runs Process.Start and Environment.Exit(0) without checking for an error.

I'll widen the catch to Exception and add an early return on e.Error in both completion handlers. Each error path will show the message: in this form it is GetString591() plus the exception text, and in the updater it is the bare error message. The error paths in this form also re-enable updateButton, which is probably disabled once an update starts; otherwise the user is stuck. A test points the installer at a missing file, confirms the message box appears, and checks that after OK the "Program update" window is still open, the program hasn't exited, and no installer marker file exists.